The credits screen test checks its four icon-and-text rows by comparing label Y coordinates against each panel's vertical span. That says more about layout than about the structure being tested. The test should instead confirm that exactly four panels each hold an icon followed by two labels.

Right now the assertion counts panels on the credits screen for which exactly two labels, taken from the whole credits element list, have PositionY at or above the panel's PositionY and below PositionY plus Height. So it depends on coordinates. A label from elsewhere that sits inside a panel's band would satisfy it, a row whose labels are laid out slightly off would fail it, and it never checks that the icon belongs to the row. What I actually care about is what each panel contains. I'll read each panel's private "elements" list through TestGame.Field, as a List of AbstractElement, map the items to their runtime types, and require SequenceEqual against Icon, Label, Label.

This is exact type equality in a fixed order, so a subclass of Label or a reordered row won't count. That is deliberate because it pins the intended row shape. The file needs System for Type and System.Collections.Generic for List. The separate icon count of 4 and the designers label check stay as they are.